Tests that touch the machine's own files in the product's settings folder leave the developer's or server's setup changed. The setup wizard tests can also be steered by files already sitting there. Each such test should start as on a new machine and, once it ends, put the machine's original files back exactly as they were.

Right now the server scheduling test reads Settings.xml as text into savedSettings, writes its own MachineSettings with a fresh machineId, and then in a finally block either deletes the file or writes the saved text back. That round-trips the text through File.ReadAllText and File.WriteAllText, so the bytes are probably not always identical, and it covers only this one test. The setup wizard tests, which look at or write Settings.xml, TruNav.db and the .settings files, have no protection at all, so what a machine already has can change their results.

Rather than copy that try/finally into every test, I want one disposable helper. On construction it copies the named files to a unique temp folder and deletes the originals. On dispose it deletes whatever the test left under those names, copies the saved files back, and removes the temp folder. I need to handle a file that did not exist beforehand, which must end up absent again. The scheduling test then becomes a using block over "Settings.xml", and the wizard tests wrap the full set of setup files.